The enums in the online API layer have been renamed: `DataStrategy` and the service status values now use new member names. As a result, the gift activation check in the Discover service no longer compiles. It must build again and behave as before: read the Internet VAS status fresh, bypassing any cache, and refuse activation when the service is already active or its activation is pending.

Today the check fetches the Internet VAS item through `_vasesSource.GetVasById` with `DataStrategy.ForceRemote`. It then throws `ActiveServiceActivationException` when `vasItem.Service.Status` is `ServiceStatus.ACTIVE` or `ACTIVATION_PENDING`. Those member names no longer exist. Elsewhere in the codebase the same rename maps the uncached strategies (`Cloud`, `ForceRefreshOld`) to `NoCache`, and `ACTIVE`-style values to PascalCase names such as `FixServiceStatus.Installed`. So I map `ForceRemote` to `NoCache`, which probably carries the same "skip the cache" meaning. I map the two statuses to `Active` and `PendingActivation`. Keeping pending in the condition matters: it is what stops a second request from starting while the first is still in progress.

I want a pure rename with no change in logic. The explanatory comment still says `ForceRemote`, so its wording deserves a look afterwards. A test should pin down three things: the exception is thrown for `Active` and for `PendingActivation`, it is not thrown for other statuses, and the lookup is requested with `NoCache`.